The asteroid enemy script still carries redundant, converted-looking idioms that the other enemy scripts are shedding: it reads the transform's own transform property before touching the scale, casts colliders explicitly, qualifies fields with `this`, and uses vague loop names like `bullets` and `ua`. The wanted outcome is the same tidy, idiomatic C# style across the enemy AI scripts, with behaviour unchanged: the same rest-scale capture, heartbeat pulse, tracer collision ignoring and blast spawning. This makes the scripts easier to read and maintain together.

Right now the asteroid's OnEnable captures `enemyScale` once, while it is still `Vector3.zero`, by reading `enemyTransform.transform.localScale`. Update swaps between `enemyScale * 1.5f` and `enemyScale` through the same doubled access. A Transform's `transform` property returns itself, so the extra hop does nothing and only obscures the intent. The tracer loop finds objects tagged "tracer" and calls `Physics.IgnoreCollision` with `(Collider)this.collider` and `(Collider)ua.collider`. Those casts are redundant because `collider` is already typed as a Collider. The explosion code instantiates `this.Blast_Radius`, where the qualifier adds nothing.

I'm bringing this file in line with the cleanup under way in the chase, fighter and debris scripts. There the doubled transform access, `this.` prefixes and meaningless loop variables are being replaced, and the tracer loop now reads `tracers` / `tracer`. The other scripts already use `GetComponent<Collider>()`. Here I only drop the casts and keep the `collider` shorthand, so the change stays small and clearly behaviour-neutral. Whether to move everything to `GetComponent` is a separate question worth a look later.

Nothing semantic should change. The zero-check that guards against recording a pulsed 1.5x scale stays as it is, and so does the heartbeat comparison. The tracer ignoring still covers only tracers that exist at enable time. A test, or a quick play check, should pin these down: the asteroid rests at its captured scale, it pulses to 1.5x at or after `AudioController.next_heartbeat`, and it still ignores existing tracers after being re-enabled from the pool.